The Vidas30 translator's ASTM class hard-codes the control byte values (STX, ETX, EOT, ENQ, ACK, LF, CR, GS, RS) as hex literals. These duplicate the framework's eAstmControlChar definitions and could drift from them. The constants should come from that single shared definition, with the same values as today.

Right now ASTM in prineTia.Translator.Vidas30 declares nine public const byte fields with literal hex values: 0x02 for STX through 0x1E for RS. Its own header comment says they are the ASCII values of eAstmControlChar, so the enum in prineTia.Framework is already treated as the source of truth, and the literals only copy it. If someone edits one side, the Vidas line would quietly frame messages differently from the rest of the system.

I'll keep ASTM and its const byte fields, since Vidas code probably compares and switches on ASTM.STX and the others as constants. Each value becomes a (byte) cast of the matching eAstmControlChar member, with a using for prineTia.Framework. A cast of an enum member is still a compile-time constant, so those uses keep compiling. I could instead remove ASTM and have callers use the enum directly, but that touches every call site.

This depends on eAstmControlChar defining all nine members, including GS and RS, with values that fit in a byte. That needs a check. A test should assert that each ASTM constant still equals its old literal.